The SMACK packet type for EnOcean gateways can only be built from a received raw packet. That means we can decode SMACK replies but have no way to send one. We need to be able to send SMACK commands to a gateway address. These commands learn a sender into a filter channel, clear it, or open the gateway's learn mode.

EVCSmackPacket has only one constructor today. It takes an EVCRawPacket and passes it to the base class, and the fields _OrgSent, _FilterChannel, _SenderId and _SmackState are probably filled by parsing that raw packet. To send a command I need a second constructor. It will call the base with the EVC_SMACK type byte, the target address and 0 for the third argument, whose meaning I still need to check in the base class. It then sets the fields directly. The other route would be to build an EVCRawPacket by hand and run it through the parsing constructor, but that would duplicate the encoding in callers.

The state values carry the meaning: Ja learns the sender in, Nein clears it, and New opens learn mode. I'll document those on the constructor. I still need to confirm that serialization reads these fields when the packet is written out. The code that sends the command probably changes too. A test should build the packet, serialize it, parse the bytes back through the raw constructor, and check that the address, OrgSent, filter channel, sender ID and state all round-trip.